The grid control that is bound to a DataTable has several bugs in row handling. Pressing Enter throws when no main column is configured. Moving to the next row stops one row early, so the last data row can never be reached. Deleting selected rows by key passes the keys in the wrong shape, so nothing matching is removed. Acting on rows whose checkbox column is ticked never runs at all. I want Enter, row navigation, key-based deletion and checked-row processing to work correctly across every data row.

Four separate paths in this grid class are wrong. In the Enter-key handling, the RowCell is built by looking up the DataTable row through MianCol.Field. If MianCol is null this throws a null reference exception before OnEnterKey runs. When there is no main column I would rather pass a null row than fail, so I guard with a null check. I keep passing the Row and Cell arguments as they are, so handlers still get the grid context.

MoveNextRow compares ActiveCell.Row + 1 against MyDataTable.Rows.Count. Grid rows are offset by the header rows, so the last data row sits at Rows.Count + LockTop - 1, and the current check stops before it. Adding LockTop to the bound fixes this, and it also covers grids with more than one header row, which a plain +1 would not.

In the delete-by-keys method, keys is wrapped as new object[] { keys }. DeleteData then sees a single element that is the whole list. The existing comment says the other delete methods pass an array of keys, so I match that with keys.ToArray(). I still need to check that keys is an enumerable of key values, which ToArray requires.

The checked-row method loops from lockTop - 1 while i > Rows with i++. That condition is normally false at the start, so the loop never runs, and if it were ever true it would not end. I rewrite it to go from LockTop up to LockTop + MyDataTable.Rows.Count. Two offsets then have to change together. The grid column index becomes the FindIndex result on MyShowCol plus one, which probably accounts for the leading column. GetRow now takes i directly instead of i+1, since i is already the grid row. Whether GetRow expects a grid row index needs a check against its definition.

Tests should cover these cases. Enter with MianCol null does not throw. MoveNextRow reaches the final data row with one and with two header rows. Deleting by several keys removes exactly those rows. The checked-row action runs once for each ticked row, including the first and last data rows.